The by-key Get endpoint rejects external access keys issued for the "ProjectDatabase" resource because it checks for "ProjectTable" instead. The other action accepts "ProjectDatabase". Both endpoints should accept the same resource name, so one key works everywhere.

Right now the controller has two actions that look up an ExternalAccessKey and then gate on its ResourceName. The earlier action compares it to "ProjectDatabase", ignoring case. The by-key Get compares it to "ProjectTable". The earlier action's comment even notes the mismatch. A key minted for the project database resource passes the first check and fails the second, so the by-key Get never builds the ExternalKey and Project for it. I'll switch the by-key comparison to "ProjectDatabase" with the same OrdinalIgnoreCase comparison, and update the comment so it says both actions share the rule.

I'm aligning on "ProjectDatabase" rather than "ProjectTable" because that is the name the other path already uses. I'm not accepting both names, since nothing in this file says "ProjectTable" keys are meant to be valid. I should still check whether anything else issues keys under "ProjectTable". Tests should cover these cases:
- a "ProjectDatabase" key in any letter case passes the by-key Get;
- a "ProjectTable" key is now rejected there;
- the first action behaves the same as before.